The bandit-camp test in our end-to-end suite stops once the robots defeat the camp and drop loot. Nothing checks what a player does with a robot afterwards. Clicking a robot should select it and show its panel's mode button, and pressing that button should switch the robot from Normal to Overclocked, which makes it move faster. We want this behaviour covered so a regression is caught.

The test already boots the game, starts a skirmish and sends the robots at the camp through its Attack button. It then asserts that every bandit is null or dead, that the tile's faction is no longer Enemy, and that at least two more Wood objects exist. At that point a RobotCC is alive in the world, so this is a cheap place to extend the scenario instead of writing a new test that repeats the whole boot and battle setup. I rename the test and extend its summary so it describes the added step. I take any RobotCC from the scene, read its transform position, and select it by clicking there.

The click points at x and z, waits a few frames, and points again before pressing Mouse0. The robot may have moved, or the camera may have scrolled, and the shared Click helper elsewhere is being changed to re-point for the same reason. After a few frames I click the robot panel's "Normal" button, named RobotIPC/Normal. The test should assert both the robot's mode being ERobotMode.OVERCLOCKED and the ActorCC speedFactor being 1.5. I check them as one tuple, so a mode change that does not reach movement speed also fails.